The camera collision code queries every physics layer. The sweep, the raycast replacements and the height and centerline probes all pass an all-bits mask. As a result, the camera can pull in or clamp its height against geometry it should ignore.

Each replacement also hard-codes its own 0.08 back-off, which is meant to be the same lens skin the controller already uses. The two can drift apart.

I want all camera collision queries to share one layer mask and one skin value, so the camera reacts to the same surfaces everywhere. Some locals also have misleading names that need fixing.

The raycast, spherecast and distance replacements resolve a hit and then report it backed off by 0.08 toward the origin, clamped at zero. The shared sweep helper does the same in several places:
- It treats starting inside a collider as contact at 0.08.
- It drops hits whose backed-off distance reaches the full range.
- It backs off the debug contact point.
- It reports the same backed-off distance to the debug recorder.

The controller already has `CameraLensSkin` and uses it as the lower clamp for the widened contact-hold probe. The literal 0.08 is probably that same value repeated by hand. I will replace every occurrence with `CameraCullController.CameraLensSkin`. The arithmetic stays the same, and the skin can't diverge between the reported distance and the controller's probes. The comments that quote 0.08 and the 2.0 → 1.92 example stay accurate only while the constant holds that value.

The layer problem comes from `allLayers = -1` in the sweep. The same all-bits mask appears in the surface-contact query, the height-boundary search and the outdoor centerline raycast. I could pick a mask per call site. That would recreate the inconsistency I am trying to remove, because a surface the sweep hits but the height probe ignores gives contradictory constraints. So one project-wide mask goes on `Plugin`, and every query uses it.

The sweep assigns that mask to a `const` local, so the mask has to be a compile-time constant, not a config value. The height-boundary cache already keys entries on `CollisionMask`, so switching the mask can't serve stale boundaries. The comment "All layers are queried" in the sweep will no longer be literally true and is probably worth rewording. The "mask with every bit set" comment by the centerline raycast will be stale too.

Alongside this I am renaming variables whose names contradict what they do:
- `shortestDistance` is computed with `Mathf.Max` of two pull-in amounts, so it becomes `largestPullIn`.
- In the controller, `stableContactClear` is true when the widened probe is still blocked, so it becomes `widenedProbeStillBlocked`.
- `onTargetWaterRadius` becomes `contactHoldMargin`.
- `wasColliding` is about the current requested segment, so it becomes `requestedBlocked`.
- `localFallTransitionCanUseRenderedTop` only means the local player was found, so it becomes `hasLocalPlayer`.
- `ceilingSafeturnover` becomes `keepCameraHeight`.
- In the height search, `upper` is a floor and `lower` is a ceiling, so they become `floorHeight` and `ceilingHeight`.

These renames are meant to change no behaviour. The 0.02 tolerances and the 0.05 lifetime in the height cache become named constants with the same purpose.

The edge cases to keep are unchanged:
- A hit closer than the skin still reports zero.
- An initial overlap still backs off to exactly zero.
- A cast hit nearer than the overlap can still replace it.
- A hit whose backed-off distance equals `maxDistance` is still discarded.
- A miss still returns the full range from the distance replacement and `Vector3.zero` from the point replacement.

A test should place a collider on a layer outside the shared mask and check the following:
- The sweep reports no contact and the full range.
- A collider on an included layer gives the hit distance minus the skin.
- An initial overlap yields zero.
- A hit whose backed-off distance lands exactly at the range counts as a miss.
- The collision-record threshold still uses the larger of the two pull-in values.